Resetting stats, either from the UI reset button or through the data-level reset, leaves the fourth transformation equipped. The first three transformation slots are cleared, but a player who equipped "Rice - Super 4" keeps it after a reset. Both reset paths should clear that slot as well.

Both reset routines in DataManager delete the saved keys for transformationLevel1 through transformationLevel3 and then restore defaults. transformationLevel4 is missing from both lists, so whatever was equipped there survives. The full reset also sets the level back to 1, and the lighter reset keeps the level but refunds points. The fix is to delete the transformationLevel4 key next to the other three in both places. I'll keep this explicit rather than rework it into a loop over slots, so it matches the existing style and stays a small change.

The test should equip "Rice - Super 4" before each reset. After the UIController().ResetStats path, which also puts the level back to 1, GetEquip(transformationLevel4) should return an empty string. The test then re-equips and calls DataManager.ResetStats, and checks that the slot is empty again while the level stays at 5. I'll also check whether anything else reads that slot and assumes it is never cleared.